In two-tier mode, every operation in the import proxy fails immediately with a NotSupportedException saying the server business layer isn't available in-process. Haircut import, exchange and firm masters, payment imports, bank MICR, physical client and ODIN exports, RCBDL/ARBDL/NSE conversions, bank file interface, ban-scrip export, EKYC import, role checks and the rest all work only through the remote service. Two-tier deployments should run these operations in-process against the business layer and get the same results the remote path returns. Right now those installations can't import anything.

Each method in this import proxy has the same shape. It declares an ImportService client, checks TwoTier, and in the else branch creates a client via ServiceFactory.CreateImportClient() and makes the remote call. The TwoTier branch holds only a throw of System.NotSupportedException, so anyone configured for two-tier gets an exception on the first import they try. The proxy has a two-tier switch that it never honours.

The fix is to make the TwoTier branch call the business layer directly. The right class depends on the operation. Most go to BLL.bllImportHairCut: GetImportHairCut, getExchangeMaster, Ftodinvar, getPOARegistration, getRCBDLConversion, getNSEPrnFile, getExtBankFileInterface, getImportEKYC and others. The rest go to BLL.BLLPaymentImport, bllImportBankMICR, bllImportPhysicalClient, bllPaymentReqImport, bllClientUpdationMaster and bllLDClassLibrary. Each is constructed with CurrentUserObj so the in-process call runs under the current user, and each result goes into mResult, the same variable the remote branch fills. The other proxies are getting the same treatment: the query-data and main-report proxies replace the identical throw with direct bll* calls. Matching that pattern keeps the code base consistent.

I considered a single dispatcher, or an interface implemented by both the service client and the BLL classes, so that each method makes one call. The existing code doesn't lean that way. The remote client is obtained per call, and each method already spells out its arguments inline. A comment in the main-report proxy also notes that both branches take the same arguments in the same order, so any signature change has to be made on both sides. Mirroring the argument list keeps that invariant easy to check by eye, and it keeps the change mechanical and reviewable.

Argument fidelity is where this can go wrong.

- **Ref parameters.** Several calls pass values by ref: nBatchNo in PaymentImport; vFileDetail in the POA, RCBDL, NSE, ARBDL, bank-file, ben-information, ban-scrip and Omnesys methods; tcFileimport in getNSESqOffConversion; tcBannedscrips and tcUnbannedscrips in Omnenowderivativesbanned. These must stay ref in the direct call, or the caller silently loses the outputs.
- **Argument order.** getARBDLConversion takes tdPayoutDate before ref vFileDetail, while getRCBDLConversion takes ref vFileDetail before tdPayoutdate. I have to follow each BLL signature rather than copy between methods.
- **Mismatched names.** The bank MICR operation maps to bllImportBankMICR.GetImportHairCut(tcFilename), which is an odd name that I still need to confirm against that class. The client-master update passes a literal empty string as its third argument to UpdateClientMaster; I should check that the remote service does the same.

Beyond this file, the project needs a reference to the BLL assembly, and the classes named here have to exist with matching signatures. That needs a look, because the build will only tell me once everything compiles. I also want to confirm whether the surrounding try/catch treats in-process exceptions the way it treats fault exceptions from the service. The probable answer is yes, since both land in the same catch.

For tests, one check per method in TwoTier mode should confirm that no NotSupportedException is thrown and that mResult is populated. For the ref-carrying methods, tests should check that nBatchNo, vFileDetail, tcFileimport and the banned/unbanned scrip strings come back updated. A parity test that runs a representative import (haircut, payment, NSE PRN) through both paths on the same input should show identical results, which guards against transposed arguments.